The settings dialog code, like a few other spots in the project, carries noise such as redundant casts, unused locals and needlessly qualified type names. That noise clutters reading and produces IDE or analyzer hints. Tidy it without changing how the options load.

When the options form loads, it fills NUD_Timeout and NUD_MaxSeries from sysDB.GetLongSetting for colOptions.tlstimeout and colOptions.maxseries. Each value is explicitly cast to decimal before it goes into NumericUpDown.Value. The method probably returns long. C# has an implicit widening conversion from long to decimal, so the cast adds nothing, and the assignment compiles to the same conversion without it. I drop the casts rather than changing GetLongSetting's return type, since other callers likely depend on it.

Behavior stays identical. The comment about values outside the designer ranges still describes what happens, and that question needs its own look, separate from this cleanup. The same sweep covers neighbouring code in other files: an unused parsed DateTime local, a redundant sD string, a redundant max_t copy in a loop bound, and a System. prefix. There is no new behavior to test, so the existing load path only needs to compile and populate the controls as before.